Callers who want an ordinary confirm-or-cancel dialog currently have to supply the localized Cancel label and fill in the unused callback arguments every time. I want a shorter way to build the common two-button prompt: a header, a body, a confirm label, an optional button sound and a confirm action, with a standard localized Cancel button.

The Presets class of ModalGeneric2ButtonDefinition has one Simple2Button factory. It takes header, body, confirm and cancel labels and an onConfirm action. After those come optional onCancel, onClose, buttonSfx, showRays and focalObject. If a caller wants only buttonSfx, it still has to pass a cancel label and null for the callbacks in between. New code that asks for confirmation probably needs this shape often, so I'll add an overload that takes header, body, confirmButton, buttonSfx and onConfirm. It forwards to the full method with ScriptLocalization.Script.Button_Cancel as the cancel label, null for onCancel and onClose, and the defaults for everything else.

Overload resolution is an edge case. A call with five arguments, where the fourth is a string, still binds to the full method. A call where the fourth argument is a bool binds to the new one. The two signatures differ in type at that position, so neither call is ambiguous. A test should check that the new form gives a Cancel label from localization, that buttonSfx carries through, and that onConfirm is the action stored.